Rounds run with no hazards at all today. Every segment's prefab arrays for bad items, obstacles, enemies, side objects, clutter and tile detail are empty. A goat that falls into a hole has no fall animation, and the hazards' own sounds are never loaded. Without hazards a round cannot be lost and has no challenge. Segments should spawn real hazards and scenery, with working sounds and a goat-fall effect.

Right now the round's Segment builder makes the ground, the transition strip and the tip box. Its own doc comment says the hazard prefab arrays stay empty "until the hazards fill them". The goat builder sets character.fallTweens to an empty UITweener array, so Character has nothing to play when a goat drops into a pit. RoundSounds registers the announcer and farmer lines, the bleats, the fence break and the fall-in-hole clip. Anything a hazard plays by name, like a thrower's egg toss or a bridge creak, would never reach the AudioLoader.

I'm putting the hazard prefabs in their own partial piece of Assets and keeping this file's edits to three hook points. Segment calls a Hazards(segment) filler after the tip box exists. The goat gets FallTweens(goat) built on its own GameObject. RoundSounds appends HazardSounds(). That keeps the segment and character builders short, and all hazard wiring stays in one place. The prefabs have to be rebuilt after Engine.Reset, so they are cached lazily and not made once.

Other things change alongside this. The thrower's pool call needs the generic AddSelfToPool<ThrowerProjectile>. CustomSpring has to recompute its rest spot from the parent, because bridge springs now ride on scrolling segments.

Tests should cover these cases. A bad item slows the field and then returns to its pool. A chain absorbs a hit instead. A pit ends the round, with the fall sound playing and only the goat that hit it flagged.